When a technician who belongs to no team takes ownership of a configuration item that nobody owns and then changes its status, the item should keep its existing team rather than losing or replacing it. This case has no coverage today. The matching comments in the task and incident view models also describe it misleadingly.

In the task and incident view models, the branch for a user with exactly one team (`teamResults.Count == 1`, `teamSource.Count == 1`) assigns `ActiveUser.Teams[0]` to `OwnedByTeam` and `OwnedByTeamID`. Its comment only talks about the no-team case, so it misreads the branch. I'll reword both comments to say the single team is used and that with none the record keeps its owning team. The configuration item view model probably follows the same pattern, but I still need to check how it handles an empty `Teams` list when ownership is taken.

The status-change test already exists, so I'll extend it. First I clear `AssignedToID` and `AssignedTo` on PR-0003 directly in the database. Then I open the item as editable, empty the active user's teams, and tap status. I confirm the ownership prompt with "YES" and pick "Down". Once the server shows `AssetStatus` as "Down", I assert that `AssignedTeam` is still "Facilities Dispatch". Waiting on the status value means the team check reads the saved record and not a stale one.